When a serialized dictionary or collection is read back from XML, each item's "type" attribute is resolved and deserialized without any check. A crafted or corrupted document can name any type. Reading should accept only simple atomic values (primitives, string, decimal, DateTime) and fail clearly otherwise.

Today the item loop in ReadXml takes the "type" attribute, resolves it with System.Type.GetType(strType, true), and hands the result straight to a new XmlSerializer, which then deserializes whatever follows. Nothing limits which type the XML names, so the input decides what gets built. This container is meant for atomic values, so I'll resolve the type once, reject anything that isn't primitive, string, decimal or DateTime, and only then build the serializer. An allowlist is better than a denylist because the set of valid types is small and fixed, and everything else is wrong here. IsPrimitive already covers bool, int, char, double and the rest.

The rejection throws UnsuitableTypeException from LansaRio.Common.Util.Io, so I need to check that its constructor takes the type string. The write path may also need a matching rule so it can't emit items that reading will refuse. An unknown type name still throws from GetType. Tests should cover a round trip of the allowed kinds and a document naming a complex type, which should raise UnsuitableTypeException.